The battle GUI code is cluttered with redundant casts, such as object casts around empire comparisons and explicit string-to-StaticString casts in colour lookups. This makes simple logic hard to read. The flotilla card's title tint should read plainly while keeping the same player versus enemy colouring.

Right now BattleFlotillaCard sets FlotillaTitleLabel.TintColor by casting both GuiBattleCardHolder.Empire and Gui.PlayerEmpire to object before comparing them. The cast forces a reference comparison, so only the player's own empire gets "ColorBattlePlayerSide" and every other empire gets "ColorBattleEnemySide". Both colour keys are also wrapped in explicit Amplitude.StaticString casts. I want to drop these casts, as I am doing in the other battle GUI files. There I am also removing the UnityEngine.Object null-check casts and the float-to-double casts.

The risk is that the behaviour shifts quietly. Without the object cast, != uses whatever operator the empire type declares. The comment stresses reference comparison, so I still need to check whether that type overloads equality. If it does, the comparison could change meaning. Passing bare strings to Gui.GetColor also relies on an implicit string-to-StaticString conversion, which I should confirm exists. A test should check that the player's own empire gets the player colour and that any other empire, including one that may compare as equal under an overload, gets the enemy colour.